The favorites screen has rough edges. Sorting A–Z or Z–A orders names only by their first letter, so names starting with the same letter show up in no set order. An empty name can break the sort. Cancelling the sort dialog does not bring back the sort choice that is actually saved. When an error is caught, it is only logged, and the user is never told anything went wrong.

In the favorites view model, the AZ and ZA cases order by Helper.Alphabet.IndexOf of x.Name[0]. That gives a key from the first character only, so ties among names sharing a letter stay in whatever order the repository returned. Indexing [0] also throws if a name is empty. I'll read the first character through FirstOrDefault so an empty name gets a default char and lands wherever IndexOf places it instead of crashing. Then I'll add ThenBy on Name for AZ and ThenByDescending for ZA so both directions stay consistent within a letter. OnCancel currently reassigns sortOptions to defaultSortOptions. That drops the user's stored choice, and it probably detaches the options list that is already bound. Instead of swapping the list, I'll walk the existing options and set IsSelected where Value matches (int)SettingsService.SelectedSortType.

The catch block that only calls Log.LogError will also show ShowToast(LanguageKey.Error). That way a failure, such as a failed save, is visible to the user. This goes with the generator-side work that makes favorites gender-aware, so that the same name favored as a female stays available as a male. A test should check three things. A/Z ties come out in alphabetical order. Cancelling restores the selection that matches the saved sort type. A name can be favorited under both genders.